The Module1 helpers for the grid, dialog, array, archive and rectangle code all have opaque three-letter names such as bix, bke, bjb, bkd, bis and bfx. Tests and cross-references in doc comments are hard to read, because nobody can tell from a call site what a helper does. I want the whole module renamed to descriptive names that match each helper's role, for example the grid's selection-changed, item-changed, pre-translate-message and adjust-layout handlers. Every caller, including the grid tests, must use the new names, and behaviour must stay exactly as it is.

Right now the grid tests call Module1 through names like bix, bke, bjc, bjb, bkd and bis. Nothing in those names shows what the methods do. The test bodies explain them only indirectly. Calling bix on a CSysazoGridCtrl with a flag produces notices with wParam 1124, 1125 or 1185 and touches m_hPreSelectedRow, so it is clearly the selection-changed handler. bjb and bkd take a tagMSG and return 0 or -1, so they are pre-translate-message hooks. bis recomputes m_nRowHeaderWidth from m_nRowCount, which is the layout adjustment.

The underlying issue is that these names carry no meaning. Comments elsewhere already have to say "the reverse of bfk" or "as in bja", which forces the reader to jump around to decode them. I am renaming the helpers across Module1 to names that follow a class-plus-member pattern. Under that pattern bix becomes SysazoGridCtrlOnSelChanged, bke becomes NucleusGridCtrlOnSelChanged, bjc becomes SysazoGridCtrlOnItemChanged, bjb and bkd become the Sysazo and Nucleus PreTranslateMessage helpers, and bis becomes SysazoGridCtrlAdjustLayout. I prefer this to adding XML comments next to the cryptic names, because the comments would drift and the call sites would still be unreadable.

For one family I use overloading instead of distinct names. The SerializeElements helpers for different element types all share one name, and C# overload resolution picks the right one from the pointer type. That introduces a wrinkle: a call that passes a bare null becomes ambiguous, so such calls need a cast such as (CWnd**)null. I will check every null-argument call to an overloaded helper for this. The grid tests in this file pass null as the second argument to the selection and item handlers, which are not overloaded, and as the argument to New<tagMSG>, so their calls stay as they are.

Every caller needs updating, and that includes the doc comments that mention other helpers by name. I will search the project for each old identifier so that none is left behind, because a stale name in a comment still compiles but misleads the reader. The grid test file is purely mechanical. Each call site swaps to the new name, and the arguments, the asserted message strings and the pointer checks on m_hPreSelectedRow and m_hCommandWndGridCtrl stay exactly the same.

One edge case is a collision. Some new names, such as InflateRect, DeflateRect and EnableWnd, could clash with existing Win32 imports or other members in the partial Module1 class. InflateRect in particular takes a CRect* and a tagRECT*, so it overloads rather than clashes only if no other member has the same signature. That still needs a look across the partial class files. The same care applies to SerializeElements with HWND__** and int*, where the overloads must stay distinct.

Because no behaviour is meant to change, the existing tests are the specification. SelectionNoticesFollowTheMouseMode must still see exactly one 1124 notice, the 1125/16 and 1185 notices, and the m_hPreSelectedRow values 0x10 and null. The pre-translate test must still get 0 without an in-place window and -1 with m_hInPlaceNW_HWND set, and 0 again for wParam 13. The layout test must still produce the same header widths. If all of these pass unchanged under the new names, the rename is faithful.